Hit-testing a chart title with IsPositionOver tests the point against m_rectWorkingRect. The lock-auto-position path also reads that field for the title area. These checks should use the title's draw rectangle, m_rectDraw, both for the rotation centre and for the containment check, so hovering and clicking match what is drawn. The DIP conversion call should also use the current DipToPixels name.

Today IsPositionOver optionally converts the point from DIP to pixels through UserInteractiveObject.DIPToPixels. When m_dDrawAngle is non-zero, it rotates the point around the centre of m_rectWorkingRect. It then returns true only if that rectangle is not RectangleRD.Empty and the point lies inside it, with both edges inclusive. The title's geometry is meant to be read from m_rectDraw, and the locking path that builds titleArea reads the working rectangle too. Both readers move to m_rectDraw so hit-testing and lock positioning agree. The DIP helper is now named DipToPixels, so that call changes with it.

I keep the logic the same. Only the rectangle that supplies the centre and the bounds changes. An empty m_rectDraw still returns false, and the edges stay inclusive. I still need to check that m_rectDraw is set before any hit-test, and that every other reader of the working rectangle has been updated. A test should hit a rotated title near a corner of its drawn area with useDIP both true and false. It should check that an empty rectangle never reports a hit, and that a point exactly on an edge counts as inside.